Some local variables in the distance and bearing helpers have names that mislead. One called destLng actually holds a longitude difference, and one called dirByte is really a compass-sector index. Rename them to say what they hold, so the math is easier to check and maintain. Behaviour must not change.

In the distance method, clat, clng and destLat are plain coordinates converted to radians. destLng is not. It is the destination longitude in radians minus clng, so it holds the longitude difference that feeds the haversine term. A reader comparing it with destLat would expect an absolute longitude and could misread the formula. In the bearing method, dirByte is an int produced by adding π/8 to the direction and dividing by π/4. It is a 45° sector number, and the following % 8 wraps 8 back to N. The name says nothing about that.

I'll rename destLng to dLng and dirByte to sector, with no other edits. The expressions and the 12740 constant stay the same. This matches the naming cleanup going on in other files around the same time. Behaviour is unchanged, so existing tests for the distance and bearing names should still pass. A bearing of about 350° mapping to N is a useful case to keep covered, since the comment calls out that wrap-around.